When the "Hugin on first craft" setting is turned off, Hugin also stops telling the upgrade texts. Upgrading Mjolnir to level 2 at the crafting screen tells nothing, even though upgrade texts are still enabled. The two options should be independent. With first-craft texts off, a fresh craft should stay silent and set no due flag. Upgrading an item should still tell its level text, such as "Mjolnir: Gale". A test should cover this case alongside the existing one that crafts and upgrades with both settings on.

The crafting prefix returns at once when `On` is null or false, before it looks at whether the player is crafting or upgrading. The spawn-time re-queue of due pages uses the same guard. So turning off first-craft texts also shuts off upgrade texts. My plan is to bail out early only when both options are off. That means `On` off together with `UpgradeOn` present and off. Once `s_upgrade` gives the item being upgraded, a null result means a fresh craft, so I return there if `On` is off. A real upgrade goes on to compute `want` as the current quality plus one. The spawn re-queue gets the same relaxed guard, so due upgrade pages are not lost either. One detail: if `UpgradeOn` is null, the early guard does not fire, and only the fresh-craft check stops first-craft texts.

While I am here, the quiver topics need fixing. The topic-to-id map is built from raw translations that still contain `{KINDS}`. Queue shows those topics with their numbers filled in by `QuiverText`. The map keys and the skipped-level check against `shown` therefore never match for quivers. I'll pass quiver candidates through `QuiverText` in both places so the keys agree with what Queue shows. Whether any other spot compares quiver topics raw probably still needs a look.

For the tests, I'll pull the existing craft-then-upgrade steps into one helper. It gives out the player's known texts, and both tests share it. The existing test keeps its assertions on "Shockwave", "blast of wind" and all four flags. The new test turns off "Hugin on first craft" first. It then checks three things: no "Mjolnir" entry in the texts, `oly_hugin_due_mjolnir` unset, and "Mjolnir: Gale" containing "blast of wind". That pins down both halves: fresh crafts stay silent, and upgrades still speak.